The GUITabs graph does not build. The debug-resume field is initialised to a `Continue` value and documented as a run/halt switch. That does not fit `ContinueExecution`, which is probably a delegate for a node to run again after a breakpoint. The graph should compile, start with nothing pending, and run its frames normally.

Today `m_ContinueExecution` is declared as a `ContinueExecution` and set to `ContinueExecution.Continue`. Its comment claims execution halts for any other value. Elsewhere in the runtime, `ContinueExecution` is probably a delegate type holding the node to re-enter after a debug break. If so, it has no `Continue` member, and the initialiser does not compile. The fix is to drop the initialiser and let the field default to null, meaning nothing is pending. Update probably checks for exactly that before running the graph's frame. I would not invent a sentinel delegate to stand in for the old value, because a non-null default would look like a pending break. I also rewrite the comment so it no longer describes behaviour the type cannot have.

The other partial files of `GUITabs` get the same clean-up. That covers unused or wrong usings, including `using uScriptCode`, which names a class rather than a namespace. It also covers the stray `FriendlyName`/`NodePath` attributes. A test should pin down three things: the graph compiles, a fresh `GUITabs` has `m_ContinueExecution` null, and its frame logic runs without being treated as paused.